The updater's download step can damage local files. When a partial temp file from an earlier attempt is bigger than the new download, the finished file can keep stray trailing bytes. If the download throws, the temp file's handle stays open. An empty remote file causes a divide-by-zero in the progress calculation. The HTTPS path also deletes the existing local file before it has downloaded anything, so a failed update loses the previous copy, such as an existing UpdateInfo.ini. Downloads should produce exactly the remote content, release the file on failure, and keep the old file until a new one is ready.

In the SFTP branch, `System.IO.File.OpenWrite(pathLocal_tmp)` opens the temp file without truncating it. If a longer leftover temp file exists, the new bytes overwrite its start and the old tail remains. After the rename to `pathLocal`, that tail becomes part of the installer or zip. The stream is also a plain local variable that is only closed at the end, so an exception from `BeginDownloadFile`, `EndDownloadFile` or the progress loop leaves the handle open. The progress percentage divides by `ret.Size`, which breaks for a zero-length remote file.

I'll switch to `File.Create`, which truncates, and wrap the stream in a `using` block so it is disposed on every path. I'll keep the polling loop, the final progress report and `EndDownloadFile` inside that block, and leave the explicit `Close` in place. Dividing by `Math.Max(ret.Size, 1)` keeps the percentage at 0 for an empty file instead of throwing. That fix is simpler than special-casing empty files, and it does not change the result for normal sizes.

In the HTTPS setup, `File.Delete(_pathLocal)` runs before the request even starts, so a failed download leaves the user with nothing. The SFTP branch already deletes `pathLocal` only at the "完成品ファイル名に変更" rename step, after the temp file is complete. I'll drop the early delete. I still need to check that the HTTPS completion handler deletes or replaces `_pathLocal` before moving `_pathLocalTemp` into place, because otherwise the rename would fail when a previous file exists. A test should run an update against a wrong server, then check that a pre-existing UpdateInfo.ini still holds its old content after the error screen closes.